Several local variables in the power-handling code have names that say something other than what they hold, and this makes the code easy to misread. In StartCooldown the cooldown length is called `trigger`. In the bleed effect, the damage share taken from the hit is called `perTick`. In the summon effect, the damage each summoned creature deals is called `weaponFx`. A similar misnamed local sits in the tornado arc code nearby. I want each name to match what the value really is, and behaviour to stay exactly as it is, so the next person to touch cooldowns, bleeds or summons is not misled.

StartCooldown evaluates `p.Cooldown` and returns early if the result is zero or less. If `p.Charges` rounds above 1, it decrements `UsesLeft`. When the power is out of charges, it sets `CooldownUntil[p.Key]` to `Time.time` plus that value. The value is a duration in seconds, yet the local is named `trigger`, which reads like a chance or a condition. I am renaming it `cooldown`. Its two uses, the `<= 0f` guard and the addition to `Time.time`, stay exactly the same.

In the bleed case the local is computed as `ctx.Damage` times `percentOfDamage` divided by 100. Nothing in that expression divides by the duration or by a tick count, so `perTick` claims a unit the arithmetic does not produce. I am calling it `totalDamage`, since it is the share of the triggering hit. Whether Debuffs.Send spreads the amount over the duration or treats it as a per-tick figure still needs a look at its parameter name and body. If Send treats it as per-tick, the better fix is a comment or a rename at the receiving end, not a silent change in meaning here.

In the summon case, `weaponFx` holds the weapon's total damage times `weaponDamagePercent` over 100, or 0 when the percent is not positive or no weapon is found. It is passed as the damage a summoned creature's hits carry, so `hitDamage` describes it and "Fx" wrongly suggests a visual effect. I am renaming the declaration, the assignment inside the weapon check, and the argument in the spawn call together, so none of them is left behind. The fallback to `self.GetCurrentWeapon()` when `ctx.Weapon` is null stays the same, and so does the 0 default. In the tornado visual, the local named `degrees` is passed as the first argument to SlashFx.ArcMesh, which the comment there says is the radius; `radius` is the honest name.

These are local renames only, with no change to expressions, defaults or argument order. There is nothing new to test beyond confirming the project still builds and that cooldowns, charged powers, bleeds and summons behave as before. A test of StartCooldown, checking that a zero cooldown sets no `CooldownUntil` entry, would still pass unchanged.